When the grid is printed, cells that the page renderer skips still get a black border and use up a column slot. The remaining cells shift into the wrong columns, or the renderer runs past its list of column positions. Printed pages should only show the cells that are actually drawn, each in its own column.

In the PrintPage handler of Form4, the loop over a row's cells wraps the text and image drawing in an outer If. Every cell reaches the trailing DrawRectangle and the iCount increment, though, even when that condition is false. oColumnLefts and oColumnWidths are probably built only for the columns that pass the same test, likely visible ones. If so, a skipped cell gets an empty box, and every later cell lands one slot to the right. Near the end of the row the index can probably overrun those lists. Mono also keeps stale columns around when the bound table changes shape, which is why Form31 unbinds its grid before rebinding it.

I am moving the border and the increment inside the outer If, so iCount only advances for cells that are actually drawn. I prefer this to padding the column lists for skipped cells, because it keeps one slot per printed column. I still need to confirm how the column lists are filled. A test should print a grid with a hidden or excluded column and check that borders and contents line up without gaps or an index error.